The generator's tests only check pricing rules aimed at unit price mods. Nothing checks a rule whose target is a windowset price mod and whose value comes from a pricing variable or a dimensional price-book lookup. Those rules should be priced on the windowset's own width and height, and a lookup should ask the rule's price book for that size. Today a regression could silently price such rules at zero or on the wrong size. The test fixture also builds its windowset with no size, so it cannot exercise this at all. Coverage for both cases is wanted.

The test file loads a generated PK135 script and prices a one-unit job through `Priced`. The helper behind it puts the unit into an `AWindowset` when `inAWindowset` is true. That windowset is created with a bare `new AWindowset()`, so it carries no width or height. Any rule that sizes a windowset would see an empty size, and a test could not tell correct behaviour from a broken one. The first fix is to give the fixture's windowset the same `width` and `height` the unit gets. Existing callers that pass `inAWindowset` as true now get a sized windowset. I probably need to confirm none of them relied on it being empty.

Because the unit and the windowset now share one size, a price alone cannot prove which one was measured. For the pricing-variable case I add a script-level check as well. The generated text must call `CalculateArea` with `New WindowsetPricingCalculationParams(windowsetPMC.ContainingWindowset`, which pins that the windowset path is emitted rather than the unit path. I then price it to be sure the script compiles and runs. The Area variable uses round-up with precision 1, so 35.5 by 47.25 should become 36 by 48, giving 1728. That also covers the pre-rounding step on the windowset path.

For the dimensional lookup I need to see what the script asks the data layer. I could write a fake class for the whole data-access interface, but that means stubbing many unrelated members. A `RealProxy` over `IAppDataAccess` is lighter. It answers only `LookupPricingDim`, returns width times height, and returns null for everything else. I cast the transparent proxy to `WeltaRia.Data.IDataAccess` because that is what the pricing object's `DataAccess` takes. The cast probably works because `IAppDataAccess` derives from it, but that is worth confirming when the test runs.

The proxy records the call in a static string: the first argument (the table name), the last argument (the price book id), and the third and fourth arguments as width and height. Those argument positions are my assumption about the `LookupPricingDim` signature and still need checking against it. A static field is simple, but it is shared state. It is fine here because only this test reads it, right after its own call.

In the lookup test I pass 36 by 48 directly, so rounding cannot blur the result. The table uses `InterpolateThenWidth`, and with `LookupType` set to Dimensional and a unit dimension the expected price is 1728. The expected call record is "Sizes 1: 36 x 48". That pins the table name, price book 1, and that width comes before height.

Both tests target a windowset-type `PriceMod` with a Set action, matching the shape of the existing unit tests so failures stay easy to compare. No generator code should need to change for these tests. If either fails, that points at a real gap in how windowset rules are generated rather than at the fixture.